Loading the unit cache from Visma fails outright when any unit in the register has no code, and a half-built cache can be left behind for later callers. Separately, creating a new unit from the Excel pad always replaces the row's text with the unit code, discarding text the user entered. Units without codes should be tolerated, and user-supplied unit text should be kept.

Right now the singleton getter assigns `instance = new UnitsModel()` before filling `Cache`. The grouping key is `x.Code?.ToUpper()`, so a unit with a null code yields a null key, and `ToDictionary` throws on that. Because `instance` is already set by then, the next call probably finds a non-null instance whose `Cache` was never assigned, and lookups fail in a confusing way. I build into a local `created` and assign `instance` only after the `using` block completes, so a failure leaves `instance` null and a later call tries again. For null codes I skip them with a `Where` before grouping. They can't be matched by code anyway, so dropping them beats inventing a placeholder key. The first-one-wins collapse of "st"/"ST" stays as it is, and the comment needs updating to say null-coded units are left out.

In the add path, `u.Text = _gr.Code` runs unconditionally, overwriting whatever `Text` came from the row. I only fall back to the code when `_gr.Text` is null or empty. I still need to check that `u.Text` is actually populated from `_gr.Text` before this point, which the old comment implies. Tests should cover a unit list containing a null code (no exception, entry absent, others cached), a retry after a failed load, and adding a unit with and without row text.